The data-proxy classes in FenraTo.QueryDataProxy will not build, because their two-tier branches construct server business-layer objects such as bllShortageDelivery, bllBeneficiaryPOAStock and bllClientControl. That layer is not available to this client project. The client needs to compile and keep working over the remote service as it does now. A session configured for two-tier mode should fail with a clear, catchable error that says why. It must not crash on the worker thread or quietly switch to the remote path. The same rule should apply in every proxy file that has this pattern.

Each worker routine in this file follows the same shape. It clears completion._Exception and completion.mResult, and in the ClientControl and Clientcontrolbreakup routines it also sets completion.p_OutputType to an empty string. Then, inside a try, it branches on this.client.TwoTier. When TwoTier is true, it builds a BLL object from this.client.CurrentUserObj and calls it in-process. Otherwise it creates a QuanevoDataServiceClient through ServiceFactory.CreateQuanevoDataClient and makes the matching remote call. The in-process branches are the only places here that touch the BLL namespace, and they are what stop the project from compiling without that layer.

I want the compile dependency gone while the TwoTier decision stays visible. Dropping the check and always going remote would be the smallest edit. But a user configured for two-tier would then silently talk to a service they may not have, and the proxy would mask a setup problem. So each two-tier branch should throw a NotSupportedException carrying one shared message: two-tier mode calls the server business layer in-process, and that layer is not part of the source. Conditional compilation is also possible, but it would leave two builds to maintain and would still need the BLL assembly for one of them. A uniform one-line throw is easy to grep, and it matches what the related proxy files in FenraTo.QueryDataProxy and FenraTo.MainReportProxy are getting.

The throw sits inside the existing try, so it should flow through the same handler as any service failure. The other proxy files state that the handler hands the exception to the subscriber as the completion's Error. I still need to check that the catch blocks in this file store it in completion._Exception the same way. completion.mResult stays null because it is cleared before the try. In the two ClientControl routines, p_OutputType has already been set to string.Empty, so a failed two-tier call still reports a non-null output type.

The in-process calls did not line up exactly with the remote ones, and I should not carry those quirks forward. getShortageDelivery passed an extra trailing false. The shortage-report routine built its arguments from a local Model.ShortageDeliveryEntity, with literals "Oracle", " " and 1 in fixed positions, while the remote path simply calls GetShortageReportName with the whole entity. ClientControl used a ref output parameter in the middle of the list, whereas the service uses an out parameter placed first. The remote branches keep their argument lists exactly as they are. Only the two-tier side changes.

Beyond this file, the same replacement is needed everywhere BLL is constructed, including the MainReportProxy classes. Some of those test the flag as this.TwoTier == true or anup.TwoTier, so I should keep each condition as written rather than normalise it. Afterwards I should search the whole project for remaining BLL references and for any using directives or project references that become dead. Model stays, because the fields and result types still use Model entities.

A test should set TwoTier to true and run a representative routine, for example getProbableShortage and ClientControl. It should assert that the completion reports a NotSupportedException with the expected message, that mResult is null, and that p_OutputType is empty where it applies. It should also assert that no service client was created. With TwoTier false, the same routines should still call the service method with the unchanged argument order and surface its result.